In GetNameByRecipeId on ContestData, the local variable holding the result is called tRe. The name doesn't say what it contains, which is the localized display name of the contest for a given recipe. Anyone reading or extending the switch has to work out its meaning from context. The local should be renamed so its purpose is clear. Behaviour must stay exactly the same: every mapped recipe returns the same localization text as before, and unmapped ids still return the "Empty" fallback.

GetNameByRecipeId switches on a Game.RecipeItemID. For each of the eleven handled recipes it assigns the result of ZenmeNia.GameLocalization.Get with a contest key, such as "txt_contest_cupcake" for BananaChocolateCupCake or "txt_contest_rainbow" for RainbowDonut. Any id without a case falls through with the initial value "Empty", and the method returns the local. The local is named tRe, presumably short for "result" or "return". In practice it is the contest name. I'm not fixing a bug here. The name is just opaque, and the method is the kind of place where more cases will keep being added.

I'll rename it to tName. That keeps the "t" prefix the file seems to use for temporaries, and the rest says what the value is. I considered removing the variable entirely and returning directly from each case, with a final return "Empty" after the switch. That would be a bigger structural change to a method that works, and it would make this cleanup harder to review. The comment above the declaration already explains the fallback, so keeping the single variable and its initializer preserves that documented behaviour in one visible spot. The companion cleanup in ContestSpecialPopupEventButton.ReportImpressionFlurry makes the same kind of clarity-only rename, from _mark to pSuffix, and the Flurry event string stays unchanged.

The edge cases come down to not changing anything. Every case has to keep exactly the same localization key. The initializer has to stay "Empty" so unmapped ids behave as before. The break statements must stay, because C# does not let one non-empty case fall through to the next, while the trailing empty line before the closing brace of the switch doesn't matter. Because the variable is local, nothing outside the method can reference it, so no callers need changes. I do need to rename every occurrence, including the declaration and the return. Missing one would fail to compile rather than fail silently, which makes this low risk.

If a test exists for this mapping, it should pin down that each of the eleven recipe ids returns the localized string for its key, and that an id with no case, for example one outside the handled set, returns "Empty". Those assertions should pass unchanged before and after the rename, and that is exactly the guarantee this cleanup needs.